In the process panel's preset lists, the "(-- reset main rack --)" and "(-- reset monitor section --)" entries are not treated as the protected default items. The code only recognises a "_default" title, so on these reset rows the update action can be enabled, a delete goes ahead, and a double-tap probably opens a rename box. These rows should behave as built-in defaults on both the Rack and Monitor tabs: no update, no delete, and a rename attempt should warn instead of editing.

Today DEFAULT_RACK_TEXT and DEFAULT_MON_TEXT are both "_default". The reset rows in the lists are titled "(-- reset main rack --)" and "(-- reset monitor section --)", which is why the hover setter in the preset item view model compares against those literals as well. So UpdateButtonStates, which only checks DEFAULT_RACK_TEXT, enables update on a reset row, and the delete path does the same: it rejects only a "_default" title. The monitor constant is never checked at all. The cleanest fix is to make the constants hold the real display titles. Then every comparison tests what the user actually sees, and both the update and delete guards should reject either constant, rack or monitor. The hover setter can drop its "_default" comparison and keep the two literal titles. The rename path probably already compares against these constants, so it should start warning "You can't rename the 'Default' item", but I still need to confirm that.

One thing must not move with the constants. The save-name check rejects "_default" as a file name, and that is a reserved preset file name, not a display title. So it keeps the literal "_default" and does not follow DEFAULT_RACK_TEXT.

A UI test should double-tap the reset row on the Rack tab, then the one on the Monitor tab. It should assert that the warning is heard twice and that no preset is in edit mode. Then it should double-tap a saved preset after its load finishes and confirm that this one does enter editing.